The test helper that auto-answers DevExpress message boxes reads the text and presses the answer through members of the box form itself. The helper should instead capture the visible message and click the answer the way a user would. That way it keeps working and records exactly what is shown.

Today Zamanlayici_Tick walks every visible XtraMessageBoxForm, records kutu.Message into Mesajlar and calls kutu.Press with the next queued answer from cevaplar, or OK when the queue is empty. Both are internal conveniences of the form. I want the helper to drive the box the way a user does: read the text from its label and click the button whose DialogResult matches the answer. Kontroller(Of T) probably enumerates a form's child controls of a given type. If not, it needs to be written or checked.

I use Single on the label and on the matching button on purpose. If a box has two labels or no button for the queued answer, the helper fails loudly instead of silently picking the wrong one. A test should pin that the recorded text equals the shown message and that a queued Yes/No answer reaches the caller as the returned DialogResult.